The chart designer's preview can crash while building stub data for a plot whose encodings have no values collection or no details collection. The preview should still render sample data in these cases rather than throw. Charts are often in this state while a user is still setting them up, so the preview has to hold up there.

When the designer builds stub rows for a plot, it walks plot.Encodings.Values with ForEach to fill each ExpandoObject entry from the subfields of complex fields. Later it reads plot.Encodings.Details.FirstOrDefault() to decide whether the first detail is grouped as Stack. Both calls assume the collections are never null. A plot whose encodings have not been filled in yet probably leaves one or both of them null, and dereferencing them throws a NullReferenceException, which breaks the preview.

The smallest fix is null-conditional access at these two points. With no values, each stub row stays an empty entry. With no details, stackedGroup comes out false, because the null result does not equal DetailEncoding.GroupType.Stack. I am not changing how Encodings itself gets built. Other code may rely on these properties staying null, and I would need to check that before changing it. The dataSize calculation uses detailsResult.Count, not Details directly, but I still need to check where valuesResult and detailsResult come from. A test should build a plot with null Values and null Details and assert that stub data is produced without an exception.